The test helper for reading static properties through reflection does not work as written. With its default flags it cannot find non-public static properties, and it cannot invoke a private getter. Tests need to read private static state, so this helper must work for it.

GetStaticProperty defaults its flags to BindingFlags.Instance | BindingFlags.NonPublic. That is the wrong member kind for a static lookup: Type.GetProperty with those flags will not match a static property, so it returns null, and the call that follows throws. Even when a caller passes the correct flags, GetGetMethod() with no argument returns only a public accessor. For a non-public property it returns null, and the Invoke call fails the same way.

I'll change the default to BindingFlags.NonPublic | BindingFlags.Static and call GetGetMethod(true) so a non-public getter is returned. I considered switching to PropertyInfo.GetValue(null, null), which is what the instance helper above does and which also works on non-public getters. But keeping the accessor-based call is the smaller change. Public static properties still won't match the default flags; callers would have to pass flags for those. A test should read a private static property through this helper with the default flags and check the value it gets back.